The hero list filter can't express several conditions that hero-picking screens need. There is no way to leave out heroes wearing gear, or to ask for unlocked heroes only. It also can't say "not yet awakened", restrict by clan, or tie the list to a team. It can't ask for one champion per hero, true-form heroes only, or MOBA-compatible ones, and it can't limit to owned heroes or to heroes at or below the player's level. Callers need these conditions settable when they build a filter. Existing callers that pass none of them must still get today's open filter.

Today the filter is a plain settable object with ShowHidden, ShowLocked, Awakened, MOBACompatible, OnlyMaxLevel and similar properties. Its constructor has optional parameters whose defaults give an open filter: locked and hidden heroes shown, every element, descending sort with element and family sorting on. A null element list becomes every Element value. Nothing in it speaks about equipped gear, clans, teams, duplicates, true form, ownership or the player's level, so screens that need those conditions can't build the filter they want.

I'll add properties for each new condition. ShowEquipped is a plain bool where false drops geared heroes. HasDuplicates, IsTrueForm and IsUserLevel are nullable bools, so null means "no condition". HasClan is an int where -1 means no condition. Team is an int list, null for none, and OwnedType uses InventoryBridge.OwnedStatus. I'll extend the constructor with trailing optional parameters so existing positional calls still compile and keep their meaning. Some inputs map onto properties the filter already has instead of duplicating them. isUnlocked is an int, and only 1 turns ShowLocked off; 0 and -1 both mean no condition. isUnawakened sets Awakened to its negation when non-null. isMobaCompatible sets MOBACompatible when non-null. These sit after the existing assignments, so a non-null value overrides whatever the earlier parameters put there, and a null or default leaves it alone. OwnedType and IsUserLevel are only set through their properties for now. The defaults are showEquipped true, hasClan -1, team null and null for the nullables, which keep the open filter.

Whatever applies the filter to the hero list still has to honour the new properties. That code and the callers that want these conditions need a look. Tests should pin down that the default constructor yields ShowEquipped true, HasClan -1 and Team null. They should check that isUnlocked 1 clears ShowLocked while 0 leaves it as it was, that isUnawakened true gives Awakened false, and that null nullable arguments leave Awakened and MOBACompatible as they were.